In the rebuilt tutorial, the weapon hint has no OK button, and there is no Skip button. A player cannot move on from the weapon hint to the walk hint, and cannot end the tutorial early. Both actions should be reachable by clicking buttons in the scene, as they were meant to be.

Right now the scene builder creates the tutorial hints as UiText objects under the TutorialHandler: joyStickHint, blockHint and attackHint. It wires the walk target to the tutorial handler. Nothing clickable sets TuTorialIndex or calls saveProgressAndHide, so the fight test has to reach those through "call TutorialHandler TutorialStatesHandler …". That sidesteps exactly the binding a player depends on. I'll add two UiButtons. One goes under tutorial.weaponHint.transform and sets TuTorialIndex to 2. The other goes under the tutorial object and calls saveProgressAndHide. Binding them through the existing UiButton helper keeps the wiring in the scene, rather than adding special handling in the tutorial code.

The skip button sits directly under TutorialHandler and stays active, so the test's Hint() helper would start returning it as the active hint. I'll make Hint() skip any child that has a Button. The test should click btnWeaponHintOk and expect joyStickHint. It should then click btnSkipTutorial and expect TutorialHandler gone and TUTORIALINDEX saved as 5.